The callback wrapper types under CompilerGenerated have opaque two-letter names like so, ss, sp, sl, sq and ua. At call sites in Research and elsewhere you cannot tell which signature a callback expects. We want descriptive names that state each delegate's shape, applied across all callers, so the code is readable and harder to misuse. Behaviour must not change.

Research wraps two kinds of callbacks. One is the restart hook passed to GameMain.instance().resgisterRestartFunc: a no-argument delegate that clears singleton and returns null. The other is the success handlers passed to UnityNet.DoRequest for research.php, which take a HashObject result. These go through CompilerGenerated.so and CompilerGenerated.ss. The names say nothing about shape, and the same types run through MapView, Scout, Payment, Attack and Building. There are also the sibling types sp, sl, sq and ua, for an object argument, no arguments, an error callback and an object predicate. I am renaming them by signature: ObjectFunc, HashObjectHandler, ObjectHandler, NoArgHandler, ErrorHandler and ObjectPredicate.

I could add aliases and keep the old names, but that leaves two vocabularies in use. A single rename across every caller is cleaner. The rename only works if the type definitions in CompilerGenerated change in the same step, and every remaining call site is updated, so none still refers to so or ss. The delegate bodies stay as they are. That means onUpgradeSuccess and the instant path's gem subtraction and seed update in Research behave the same. A clean build is the main check. A smoke test that research upgrades still fire their success handlers would confirm the wiring.